The list-rendering code in the hotfix UI names its list row objects inconsistently. In one place a row is `obj`, in another `gObject`, in another `gButton`. The chat voice bubble rendering and the prompt tip panels are the worst cases. Anyone reading or changing these handlers has to work out each time that these names all mean "the list row being rendered". I want one clear naming convention for list rows and their sub-objects across these handlers, so the code is easier to follow. Behaviour must not change at all.

In the chat view, `RenderLowAgeVoice` takes the row as `GObject obj`. It casts it to a `GButton`, picks the "min", "medium" or "max" child by the voice length (up to 10 s, up to 30 s, otherwise longer), sets the "length" controller, and reads the "state" controller to see whether the row is "playing". The per-frame refresh loop walks `contentList.GetChildren()` with the same `obj` name and re-renders rows whose state is "playing". In the prompt tip panel, the click handlers fetch a row with `GetChildAt(index)` into `gObject`, and `RenderListItem` uses `gButton`. The auto-select code again uses `gObject` for row 0, and the image sizing code calls its "n10" child `obj`. Names like `obj` and `gObject` tell the reader nothing about the role of the value.

I am settling on `item` for a list row, because `RenderListItem(GObject item, ...)` already uses that name. Beyond that, `button` is for the row seen as a button, `firstItem` for the row-0 lookup, and `inner` for the "n10" child that gets resized to match `imgObj`. I considered adding helper methods or reusing the existing `voiceBtn` cast everywhere. That would change structure and not just names, so I am keeping this a pure rename.

The main risk is shadowing. The `foreach` variable `item` and the pattern variable `msg` are scoped to the loop, and the parameter rename in `RenderLowAgeVoice` stays inside that method. Every use of each old name has to move, or the build fails. No test should see any difference. Voice bubbles, "new" markers, selection highlights and image sizes should all render exactly as before. A quick manual check of playing voice messages and clicking prompt tips is enough.